The obstacle shape class has misspelled names that make the cutting code harder to read and search. The public property that reports an obstacle's starting area is spelled "orginalArea", and it should be spelled `originalArea`. Inside the cut routine, the reference point is called "bazaPoint". The cut-line endpoints after conversion to local space use a leading underscore, which in this class marks private fields, not locals. Please correct these names so the code reads clearly. Behaviour must stay exactly the same: area values, the area percentage and the cut results should not change.

The class keeps two areas. `_orginalArea` is set once, together with `_currentArea`, right after the shape points are moved to their position and angle. The public `orginalArea` getter exposes it, and `areaPercentage` divides the current area by it. In the cut routine, `bazaPoint` holds `_position`. Every kept point, every removed slice point and both cut endpoints are shifted by it and rotated by `-_angle` into local space. The rotated endpoints are stored in `_point1` and `_point2` and passed to `CutShape`. None of this is wrong. The trouble is the names: "orginal" and "baza" are misspellings. The underscore-prefixed locals also look like fields such as `_angle` and `_position`, so a reader can't tell at a glance what is a member and what is scratch state.

The fix is a pure rename. The backing field and the property become `_originalArea` and `originalArea`. The reference point becomes `basePoint`. The two endpoints become `localPoint1` and `localPoint2`, which also says why they exist: they are `point1` and `point2` converted into the unrotated local frame. I could keep the old property name as a forwarding alias so existing callers keep compiling. But that keeps the misspelling in the public surface, and I'd rather change every caller once. The locals stay in the same scope and order, so nothing about the `oShapePoints` overwrite or the `removedSlice` conversion changes.

`originalArea` is public, so I still need to search the project for any reference to `orginalArea` outside this class and update it. I also want to check for reflection or string-based lookups, and for UI bindings that use the old name. A plain property with a private backing field is probably not serialized by the engine, so saved data shouldn't depend on the field name, but that is worth a look. The divide-by-zero noted in the `areaPercentage` comment is untouched by this work.

A test should build an obstacle and check that `originalArea` equals `currentArea` before any cut, and that `areaPercentage` is 1. After a cut, `originalArea` should stay fixed while `currentArea` drops. Cut results should match the previous behaviour for the same cut line.